The shared helper that the online tests use to wait for a server round trip is named `Answered`. The name reads like a yes/no check, not like something that keeps the engine running until a condition holds. That makes the tests harder to read and the helper easy to misuse. Rename it so the name says it runs frames until the condition is met, and update every online test that calls it.

Every online test scenario calls `Answered(() => ...)` after an action that needs a server reply: finding a live match, changing screens to `UIScreen.InGame`, refreshing `RunningSessions`, sending chat messages, clearing finished sessions. The helper probably pumps `EngineHost` frames until the predicate turns true, likely with some limit. The name hides that. At the call site it looks like a side-effect-free assertion or boolean query, yet tests rely on it to advance time between `Use(alice)` and `Use(bob)` steps. I want the verb to say what happens, so I'm renaming it to `RunUntilAnswered`.

Only the name changes. Every lambda passed in stays the same, and so does the order of the calls around it, such as the `Assert.Equal` lines on `Board.Game.Id` and `SessionStatus`. This is a plain rename, not a wrapper or an alias kept next to the old name. Keeping the old name would let new tests drift back to it. The definition lives in the shared test base, which still needs a look, and it has to be renamed there too. Every caller across the online tests has to move in the same step, or the build breaks. No behaviour changes, so no new test is needed. The existing scenarios compiling and passing unchanged is the check.